The UI test classes each carry their own copies of the same small helpers: showing a form and pumping events, raising a protected On... handler through reflection, reading a grid column, and running the app startup in a constructor. The copies have drifted apart in signature and behaviour. Some tests reach through PrintViewTests for preview helpers, and others spell out long reflection calls inline. I want every test class to use one common set of these helpers, so the tests read the same way and stay consistent. I also want to drop any assertion that depends on which rows happen to be in the database.

Right now MainTests imports System.Reflection and has a private Sub Shown(f) that shows the form and calls Application.DoEvents. For the key-up checks it calls GetType.GetMethod("OnKeyUp", NonPublic Or Instance).Invoke inline, twice. WageTests and OrderTests each define their own Shown, Raise and Column, and MasterDataTests defines its own Shown. Their shapes differ. OrderTests has a parameterless Shown(Of T As {Form, New}). WageTests' Raise passes the argument type to GetMethod, while the OrderTests version does not. Column uses CStr in one place and Convert.ToString in another. WageTests and MasterDataTests also call ZalbeRa.Startup in their constructors. WageTests calls PrintViewTests.PreviewGrid and PrintViewTests.Preview.

I plan to keep one shared version of each helper, visible to every test class, and delete the private copies. Shown becomes a generic function that takes the form and returns it, so OrderTests moves to Shown(New FrmYWZD) and similar calls. MainTests can still call it as a statement. Raise should pick the On... method by the event-args type, as the WageTests version does. That keeps OnKeyUp and OnKeyPress unambiguous, and it works when called on a TextBox inside a ToolStripTextBox. Column should skip the new row. Startup probably needs to run once for the whole test collection rather than in each constructor. I still need to check where that ends up.

In the find-form test, the check that searching ID "1" returns a row with ID 1 only passes if such a row exists. That is data the test never inserts, so I'm dropping it and keeping the name and injection-character cases. The test should show that each caller's behaviour is unchanged. OnKeyUp with "%" should still leave an empty grid and set FrmDY.strPY. The "zs" lookup should still return OK.